The two re-entry flags in the group-box check helpers read backwards. The "all" handler raises the flag named for individual checks, and the individual handler raises the one named for the "all" box. The comments say the opposite, so anyone reading or extending this code gets the wrong idea of which handler is running. I want each handler to raise the flag named after itself and to test the other handler's flag. The select-all and individual-checkbox behaviour must stay exactly as it is today.

The "all" handler is SetCheckBoxInGroupBox. Today it returns early when CheckChangedCausedByAllCheckBox is set, and it raises CheckChangedCausedByEachCheckBox while it copies its state into every CheckBox in the group. The individual handler is SetCheckBoxForGroupBox. It does the mirror image: it bails on the Each flag and raises the All flag around setting ChkBox.Checked. At run time this is consistent. Each handler raises the flag the other one tests, so the cascade of CheckedChanged events stops after one hop. The problem is that the names contradict the comments. The "all" handler's comment says it returns when the change came from an individual check, yet the flag it tests is called "AllCheckBox".

I'll swap the names in both methods, across the guard, the lock and the release. SetCheckBoxInGroupBox will own CheckChangedCausedByAllCheckBox and skip when CheckChangedCausedByEachCheckBox is set, and SetCheckBoxForGroupBox will do the reverse. I won't rewrite the guard. It works, and this is a naming cleanup in line with the other renames being made alongside it. Merging the two flags into one might also work, but that is a behavioural change I don't want to slip in here. I still need to search for any other reader of these two fields. If some other code tests one of them expecting the old meaning, it has to be swapped as well.

A test should cover the whole flow. Checking the "all" box sets every individual box and does not change the "all" box again. Toggling individual boxes updates the "all" box. For example, with 5 boxes and 4 checked, the "all" box is cleared, as the MaxChk comment describes. After each handler finishes, both flags should be false again.